The login views cast values to string that are already strings, for example `(string)Application.Current.Properties["customerId"].ToString()`. These casts do nothing, clutter the code and trigger redundant-cast warnings. They should be cleaned up with no change in behaviour.

Several assignments read an entry from `Application.Current.Properties`, call `ToString()` on it, and then cast the result to `string`. `ToString()` already returns a string, so the cast is a no-op. This happens for `customerId` and `providerId` when `model1` is filled in, for the local `providerId` before `GetNotificationList`, and for `bgImage.Source` in the other login view. Dropping the cast is the smallest correct fix. I am not touching the `ContainsKey` guards or null handling: a missing key or null value still throws from the indexer or from `ToString()`, the same as today. Assigning a string to `bgImage.Source` keeps relying on the same implicit conversion as before.

Nothing compiles differently apart from the warning going away. There is no new behaviour for a test to pin down, so building the project and running the existing login and notification flows should be enough. I should probably also search the other views for the same pattern.